When a contract carries disability cover with a positive Zahlbeitrag, either Erwerbsunfähigkeit or Berufsunfähigkeit, the mapped result gets its EU/BU benefit details and BU premium filled in, but it still does not report that EU/BU benefits exist. Consumers checking that indicator therefore miss the cover, so it should be set whenever such benefits are taken over.

Right now the mapping checks ErwerbsunfaehigkeitsDetails first and then BerufsunfaehigkeitsDetails. In each branch where Zahlbeitrag is greater than 0 it calls LeistungenEUBU.SetDetails, sets BeitragBU and returns early, so Erwerbsunfähigkeit takes priority. Neither branch touches the EUBULeistungen flag. Anything downstream that asks whether EU/BU benefits are present probably reads that flag and not the populated details, so contracts with real cover look as if they have none.

My fix is to set @this.EUBULeistungen = true inside both positive-premium branches, before the early return, so the flag always matches the details that get filled. I leave the flag untouched when neither branch fires, because it probably keeps whatever default or earlier value it already has. Whether other paths set or clear it still needs a look. Tests should cover four cases: a contract with only EU details and a positive premium, one with only BU details, one with both (EU wins and the flag is true), and one where every premium is zero or the details are absent, so the flag is not set.